The routine that copies files to a USB stick keeps the target folder path in a variable called fileName, even though it holds a directory path and is passed to CreateDirectory and used as the destination folder. This misleads readers. It should be named for what it holds, with no change in behaviour. It belongs to a wider cleanup of misleading names in the project.

Right now the copy routine builds a folder name from the device name and serial number and runs it through FormatTools.MakeFilenameValid. It then prefixes drive.RootDirectory.FullName and reuses the same variable, fileName, for CreateDirectory and for each File.Copy destination. The name suggests a single file, so someone reading the File.Copy call could think the target is a file rather than a folder joined with Path.GetFileName of the source. I am renaming the local to dirName. I am keeping the validation call as it is. Its name refers to filename rules, which still apply to a folder segment.

This is a pure rename inside one method. The quote stripping, the backslash join, the overwrite flag and the free-space check stay as they are. I still need to check that no other use of fileName in this method is missed, or the build breaks. A test would only confirm that files still land in the device(serial) folder on the stick's root.